The map manager and import tests leave two user-visible behaviours unchecked. A sale made by a noble, reported after he arrived in a city, should appear among that city's market events, filed under the item sold. Cancelling the import file dialog should quietly do nothing, and a later import should still work. Both need tests so regressions surface.

The market test checks `describeLocalMarket` for province c456 but never `describeMarketInfo`. I want to record two events through `db.isKnownEvent` for noble 5012 in faction xw3, turn 5. The first is "3: Arrival at Drassa [c456]." and the second is the sale "9: Tollan [4431] buys 2 wood [77] from Osswid [5012] for 9 gold.". The sale line carries no location, so it has to be tied to c456 through the noble's last arrival. The assertion is that the first node of the market info tree reads "[77] wood (T:5)", which pins down both the grouping by item and the turn label. Placing it in the same test reuses the map and province row already set up there.

For import, the existing test only feeds a file name and "OK" to `importaData`. I first want a run where the file dialog gets "Cancel". That needs `DialogAnswer` to click Cancel on a file dialog rather than type the answer into the name box; that helper change goes alongside. The comment "cancel says nothing" means no message box should follow. Probably the helper flags any dialog left without an answer, which would make a stray prompt fail the test. The second run then imports the file, and the Greenwood assertion shows that the earlier cancel left the database usable.